Local variable names in Check are cryptic. The out values `cm` and `cmt` hold the check module's name and type, but nothing in the names says so. This makes the method hard to read next to its own error messages. I want clearer names here, with no change in behaviour.

Check calls GetCheckModuleName on the class's template XML. That returns two out values, which the method stores as `cm` and `cmt`. It throws ArgumentNullException for "CheckModuleName" or "CheckModuleType" when either is empty. It then passes both to LoadCheckModule, resolving the name against _appFolder. The only problem is readability: the two- and three-letter names don't match the parameter names in the exceptions. This matches the wider cleanup where `rs` becomes `settings` and misspelled identifiers are corrected.

I'm renaming the locals to `modName` and `modType`. I'm not touching GetCheckModuleName's signature or the exception parameter strings, because those strings are what callers and messages see. The renames are local, so nothing else needs to change, and the comment about resolving relative to the app folder still holds. No new test is needed. A check that a missing name or type still throws with the same parameter name would confirm that behaviour is unchanged.